On the standard image screen, the master image can only be registered from the last test image. There is code for registering it from an image file, but nothing reaches it. Users should be able to pick an existing image file as the master image. The option should appear only while no master image is registered, and its label should be localized like the other buttons.

Today btnRegisterImageFile_Click exists but has no Handles clause, so nothing calls it. It checks that the "UNCAT" directory exists, then opens a FileExplorer. RegisteredImage(state) shows btnRegisterStandardImage only when no master image is registered and shows btnDeleteMasterImage only when one is. The text loader sets the button labels from GetText. btnRegisterImageFile gets neither treatment, so even with a button on the form it would stay visible after registration and keep its designer label. I will tie the handler to btnRegisterImageFile.Click with Handles rather than wiring it at runtime, matching how the neighbouring handlers are probably written. I will also make its visibility follow btnRegisterStandardImage in RegisteredImage and load its text from the "btnRegisterImageFile" key. The designer control and the language resource entry probably need a look as well.

A test should start with no master image. It should answer the FileExplorer dialog with a folder, the file "live.bmp", file kind 0 and OK, then click btnRegisterImageFile. It should then assert that the master file exists and that btnDeleteMasterImage is visible.